An item's cooldown, which is set when the item is used, seems to drain whenever the game checks which tiles the item could target, for example while highlighting or validating targets. The cooldown should only count down as turns actually pass, however many target checks happen, so item limits stay predictable for players.

After a unit uses an item such as the holy water attack, its `AttackItemAction` gets a remaining cooldown. Asking that action whether it can execute on a tile, through `CanExecuteOnTarget`, should be a pure query. The symptom suggests that this path, or something it calls, changes `RemaingingCooldown`. If so, the number of target checks the UI or AI happens to make decides how fast an item comes back. I still need to look at the cooldown handling to find where the count is actually spent. The fix is to keep the query free of side effects and leave the countdown to whatever advances turns. Adding a guard or a cache around the check would only hide the mutation.

The regression test uses an item with `effectCooldown` 2. The hero uses it on the ally at B0, then the test checks A0 once and B0 twice. Repeating the same tile and including the user's own tile should catch any per-call decrement. The test asserts that the remaining cooldown is 3 afterwards, which is exactly the value set on use. For the item to be used in the test scene, the shared `VisualItemGenerator` in the scene setup needs a "HollyWater" visual effect registered.